The bank-file tests for the karPLBAN form do not behave like a user. The helper that builds a new file ticks the colBanDodaj checkbox in each grid row directly. Real users select rows and use the context-menu action. The file-reading helper also tries to read the supplementary (SP) file even when the database has no name for it. The CSV test expects amounts in an order that does not match the order of the payment list. The tests should drive the form through its real controls, skip a missing SP file, and pin the CSV row order that users see.

Right now the setup helper opens the card, clicks butnowy and writes true into row.Cells["colBanDodaj"] for every row of gridBan. That skips whatever the form does when a user marks rows, so the test can pass even when the real marking path is broken, or fail when it works. The form has a context-menu item, mnuZazZaznacz, that marks the selected rows. I'll call grid.SelectAll() and then Klik(kar, "mnuZazZaznacz"), which is the path users take. The test then depends on the menu handler acting on the grid selection. I still need to check that SelectAll selects whole rows in gridBan's selection mode. If it selects cells, I need to confirm the handler still maps them to rows.

Once that is done, the reflective Wywolaj helper has no remaining use here, as far as I can tell. I'll remove it, after confirming nothing else in the class calls it.

In the file-reading helper, plik_nazwa_sp can be empty when a format produces no supplementary file. In that case it makes no sense to ask PlikBankOdczytSP for it. I'll short-circuit on nazwa_sp.Length > 0, so plik_sp is null without calling the reader. Convert.ToString turns a DB null into an empty string, so Length is safe to check. The CSV test's Assert.Null(plik_sp) then holds for the simple reason that no SP file exists.

The CSV assertions currently expect 1230.50 on the first data line and 615.25 on the second. The export follows the order of the payment list, where the newer register entry comes first. So line one should start with "1," and carry 615.25, and line two should start with "2," and carry 1230.50. I'll assert the "1," prefix explicitly as well, so both numbering and order are fixed. I'll add a short comment saying why the newer entry comes first. The header check on the first line and the three-line count stay as they are.